The pointer input handler tracks more than we use. Beyond press, drag and tap, it times every press against a half-second threshold to flag a "hold", and it computes a flick velocity on every frame a button is down. Nothing we build reacts to holds or flicks, so this is per-frame work and public tuning we have to keep in sync for no benefit. Cut the handler back to press, drag and tap, keeping those working exactly as they do now.

Today, on press the handler resets the tracking info. That includes FlickVelocity, StartTime, IsHold and WasHold alongside the position, delta, TotalMovement and IsDrag fields. While the button is down it divides Delta by Time.deltaTime to get FlickVelocity, guarding against a zero deltaTime. It also sets IsHold once Time.time minus StartTime reaches HoldTime, unless the press has already become a drag. Crossing DragThreshold clears IsHold. On release it copies IsHold into WasHold. None of this feeds into the tap or drag decision: OnTap still fires only when IsDrag is false. So I can remove the public HoldTime field and every read and write of those four fields without changing when OnPress, drag or OnTap happen.

I'm not adding a hold callback, and I'm not leaving the fields in place but unused, because that keeps the per-frame cost and an inspector setting that does nothing. I still need to check whether the info type declares those fields and whether any subscriber reads IsHold, WasHold or FlickVelocity. If the fields stay declared, they simply stop being updated. A test should check three things. A press that is released without passing DragThreshold still raises OnTap. A press that moves further than DragThreshold sets IsDrag and gives no tap. TotalMovement still builds up from the per-frame delta.